The skills menu has several usability problems. Opening it with the skills key leaves the cursor locked and hidden, and the game keeps reading player and camera input, so the menu is hard to use. Typing the key into chat or the console toggles the menu. When points arrive while the menu is open, for example from leveling up, an unranked skill's "+" stays disabled until the menu is reopened. The menu should free the cursor while it is open. It should recapture the cursor when closed by the button, by the key, or by being destroyed along with the player. It should ignore its key while text input has focus, and it should keep its cards in step with the available points.

Today the controller's Update toggles the menu whenever Input.GetKeyDown sees the configured key, falling back to K. SetMenuVisible only hides the details panel, sets the menu active and refreshes the header. Nothing touches the cursor or the game's input, so the player is left with a captured cursor and a camera that turns. RefreshHeader runs every frame while the menu is open, but it only rewrites the level, experience and points texts. Each SkillCardView decides whether its "+" is interactable from the available points, and it recomputes that only when it refreshes. So a level-up while the menu is open leaves a zero-rank card's add button disabled.

For the cursor I plan to use Jotunn's GUIManager.BlockInput rather than setting Cursor.lockState by hand, because it frees the cursor and also stops player and camera input. It is a toggle that has to be balanced, though, so I'll track an _inputBlocked flag and call it only when visibility actually changes. Otherwise toggling twice in the same state, or hiding the menu during setup, could unbalance it. OnDestroy also needs to release the block if the menu is still open. The controller destroys itself when its player goes away, and without that release the cursor would stay free with no menu on screen.

For the key I don't want to write a new focus check. SkyWingsController already has CanReadInput, which covers the console, text input, the store, the inventory, the menu, the minimap and chat focus. I'll widen it from private to internal and gate the key on it, so both features agree on when the keyboard belongs to something else.

For the cards, subscribing to point-change events would be cleaner but adds plumbing. The header already polls every frame, so I'll cache the last points value in _shownPoints and refresh every SkillCardView only when the value differs. That keeps the per-frame cost at one comparison. Starting the cache at -1 means the first refresh always redraws the cards.

The UI test should check several things. Opening the menu should give CursorLockMode.None with a visible cursor, and the close button should bring back Locked with a hidden cursor. The Endurance card's add CanvasGroup should start non-interactable, become interactable right after "level_up me 1" with no reopen, and go back to non-interactable once the point is spent. That extra point also raises the total after a full reset, so the later expectation goes from 13 to 14. The test should also show that the key does nothing while a Chat has focus. With chat focus cleared the key opens the menu again, and setting Console.instance.m_visible afterwards then blocks the key that would have closed it, so the menu should still be open. Finally, destroying the local player while the menu is open and ticking should leave Instance null and the cursor locked again.